The top-down camera config has no fields for the settings camera code needs: base height, offset, pitch speed, zoom scalars, initial pitch, height limits, zoom-out delay, the ground-height clamp and the cutscene rig. Camera logic can't be set up per asset until designers can tune these values.

Right now TopDownCameraLogicConfig, a ScriptableObjectWithID, ends with a method that just returns 0f. It carries no serialized values for the camera's height, offset, zoom or pitch, and none for the cutscene rig. So any camera code that reads these settings has nothing to read. I'll add public serialized fields so they show up in the inspector: CameraBaseHeight, ClampInfluntToZeroLayer (the name is odd, but it probably has to stay that way to match existing references or serialized data), CameraOffset, OffsetMultiplier, CameraRotatePitchSpeed, DefaultZoomScalar, MaxZoomScalar, InitialPitch, MinCameraHeight, MaxCameraHeight, TimeBeforeZoomingOut and cutscenePrefab.

I'm using plain public fields because the class already follows Unity's usual serialization pattern. Properties wouldn't serialize. I'll give brief doc comments to the fields whose meaning isn't obvious. I still need to check that the camera logic reading these fields agrees on the units, and that existing assets get sensible values, since every new field starts at zero or null. A test should pin down that a zero min/max height or a null cutscenePrefab doesn't break camera setup.